The collector's tracker no longer compiles cleanly. In the smartlink code, the checks that tell begin events from end events refer to `Utils`, and that name no longer reliably means the protocol's event constants. The file also imports namespaces it probably no longer needs. It should build again with begin/end handling behaving exactly as before, so tracking keeps working while the shared protocol helpers are reorganised.

Right now the incoming-node handler and the per-event stack logic compare `e.EventType` with `Utils.EventBegin` and `Utils.EventEnd`. A begin goes to `handleBeginEvent` or increments `invocationStackDepth`. An end goes to `handleEndEvent` or pops the stack. The protocol `Utils` is being turned into a static class: other files switch to `using static ...Protocol.Utils`. There is also a `Collector.Utils` namespace. From inside the `Collector.Tracker` namespace, a bare `Utils` probably binds to that namespace before the protocol class. So these comparisons stop resolving. The `com.i3.util` and `Collector.Configuration` imports also look unused, or no longer resolvable, so I'm dropping them.

I could add `using static` here and write `EventBegin` unqualified. Instead I'm qualifying as `Protocol.Utils.EventBegin`/`EventEnd`, which the aggregator uses too. That keeps it obvious which constants are meant and avoids any new clash with the `Utils` namespace. Only name binding changes, not logic. A test should feed a begin and then an end for one Uid. It should confirm that each reaches its own branch, and that the smartlink's depth and stack return to where they started.